Two places in the app each keep their own private helper for quoting a file path before it goes onto a command line. BandizipService has one and BrowserViewModel has another. Both add a trailing backslash so that a drive root like "D:\" doesn't swallow the closing quote. The logic is duplicated and could drift apart. Bandizip compress, extract and open, and the open-terminal-here commands for cmd and wt, should all quote paths through one shared helper with the same rule and the same explanation. Behaviour should stay exactly the same for every caller.

Right now BandizipService has a private Quote that wraps a value in double quotes. When the value ends in a backslash, Quote first appends another backslash. BrowserViewModel has a private QuotePath that does the same thing. QuotePath carries a fuller comment explaining why: with "C:\", the closing quote would otherwise follow an odd number of backslashes, get read as an escaped quote, and eat the rest of the argument. The two bodies are equivalent. Only the wording of their comments differs. That is the problem: a fix or tweak to one would silently miss the other.

I'm moving the BrowserViewModel version, with its comment, into ProcessLauncher as a public static QuotePath. ProcessLauncher already exists to start processes, so path quoting for command lines fits there better than in a view model or the Bandizip wrapper. I'm not making Bandizip call into the view model or the other way round, because that would couple unrelated layers. Making it static means callers need no ProcessLauncher instance. BandizipService probably doesn't hold one, and the view model's argument builder is a pure switch.

In BandizipService, every Quote call switches to ProcessLauncher.QuotePath: the archive path and sources in compress, the new-archive dialog arguments, OpenInBandizip, and both the -o: target folder and the archive path in extract. Then the private Quote goes away. In BrowserViewModel, the cmd.exe and wt.exe arguments switch over and the private QuotePath is deleted. The powershell case keeps its own single-quote escaping because it is a different quoting scheme.

The rule itself doesn't change. It doubles any trailing backslash, not just one on a drive root, and it does not escape embedded double quotes, which Windows paths can't contain anyway. A test on ProcessLauncher.QuotePath should pin down these cases: "C:\" must become "C:\\" inside quotes, "D:\data" must come back quoted and unchanged, and a non-root path ending in a backslash must also get the extra one. A spot check of the extract argument string with a root target folder would confirm that Bandizip still sees separate -o: and archive arguments.